The club list's selector methods and column fields have names that don't match what they show. SelectClubDdc returns Rating, and ClubNoteColumn and ClubOwnerColumn show MaxTransAcc and BuyBoard. This makes the grid wiring misleading to read and maintain. Give them names that match the data they show.

Right now the club grid's aspect getters go through static selectors with unclear names. SelectClubDdc and SelectClubDdcKey return ClubRecord.Rating. SelectClubDcr returns MaxTransAcc, and SelectClubDct returns BuyBoard. The last two feed columns called ClubNoteColumn and ClubOwnerColumn, which have nothing to do with notes or owners. I'll rename the selectors to SelectClubRating, SelectClubRatingKey, SelectClubMaxTransAcc and SelectClubBuyBoard. I'll rename the columns to ClubMaxTransAccColumn and ClubBuyBoardColumn. I'm doing a rename only and not adding new selectors or consolidating the two Rating selectors into one, so behaviour stays identical.

Every reference has to move together: the field declarations, the OLVColumn construction, the property blocks that set AspectName, visibility and width, the AllColumns.Add calls, and the AspectGetter assignments for both the club and nation lists. The other odd names, SelectClubDcx and SelectClubDcy, can stay for now. A check should confirm the project builds and that the grid shows the same values in the same columns as before.